Paging loads on RateLevyRate ignore the database group the object has been told to use. Both LoadPageBy overloads always run on the default read-only group, even when a specific group was forced. Paged reads should respect the forced group, just as other loads are expected to.

Both LoadPageBy overloads build a fresh RateLevyRateQuery, set PageSize and PageNumber, apply ordering, and load. Neither passes on forceDatabaseGroup. The comment in the first overload even says so: paging always runs on the default read-only group. So a caller who forces a group, for example to read from the primary right after a write, silently gets paged results from a different group, which may be stale. The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) right after constructing the query in each overload, guarded by forceDatabaseGroup > 0. That keeps the default behaviour when no group is forced, which is presumably how the other load paths use that field, though I should confirm that.

I will also update the misleading comment. Ordering and page settings stay as they are. A test should check that a paged load with a forced group targets that group. It should also check that with forceDatabaseGroup at zero or below, the query is left on the default read-only group. Both overloads need covering.